Loading a character whose clothes use the arm or leg cylinder patterns produces wrong width data, and can fail outright. An arm width map wider than it is tall breaks the load. An arm column that is opaque only in its top row is not measured from the reverse side. Arm side-map values are scaled by the wrong dimension. A leg row that holds only the other leg is measured as if it belonged to this leg. Arms should measure every column in full and scale by their own axis, and each leg should see only its own half.

The width-map builder sets up `widthMap` and `sideMap` with `height` entries before it knows the pattern, and `wcs` and `wcs2` with `height` entries just after the pattern switch. For arms, where `isVert` is true, the outer loop runs over `i < width` and writes `wcs[i]`. A comment already admits that arm maps must not be wider than they are tall. An 8-by-4 arm map would index past the end. The fix is to choose the size after the pattern switch: `width` when `isVert` is true, and `height` otherwise. Creating the two textures at that point too keeps them matched with the arrays. I do not want to add a guard or clamp. Wide arm maps are legitimate input, and a guard would only hide the problem.

Both reverse column scans for arms use `k > 0`, and another comment notes that row 0 is never reached from that side. If a column is opaque only in row 0, the forward scan can find it but the reverse scan cannot. That skews `l`/`r`, and so the span. The bound should be `k >= 0`, in both the `colors` scan and the `colors2` scan.

The scaling is inconsistent. `wcs[i].r` divides the column span by `height`, but `wcs[i].g` and `wcs[i].a` divide `pl2` and the midpoint of `l2`/`r2` by `width`. These are row indices down a column, so `height` is the right divisor for all three. I will update the comment so it states this plainly instead of flagging the mismatch.

For legs, the right leg's forward scan starts at mid-width, and the left leg's reverse scan starts at mid-width. The other end of each scan is still open. The left leg's forward scan runs to `width`, and the right leg's reverse scan runs down to 0. So a row where only the right leg is opaque still gives the left leg a span taken from the right half, and the reverse holds too. I will cap the left leg's forward scan below `width / 2 + 1`, which matches where its reverse scan starts. I will stop the right leg's reverse scan at `width / 2`, matching where its forward scan starts. The middle column stays visible to both legs, as it is now. The scene script that fills cylinder width maps has the same leg loops and needs the same two bounds.

Tests should include an arm map wider than tall, whose column 0 is opaque only in row 0. They should include a two-row leg map with one row opaque only on the right and one only on the left. Loading must succeed, and each leg's entry for the row holding only the other leg should come out empty. In the scene test, adding a row with only the right leg should give `wcs[2].r` of -0.01 on the left-leg cylinder.